The open-end and "other, specify" checks in this form are hard to read because their locals have one- or two-letter names. The grid lookup uses `q` and `v`, the free-format and grid loops use `ffq` and `gq`, and the constructed-list case uses `pl`. A reader has to trace each cast to learn what the variable holds. I'd like these locals to have descriptive names, with the comments that mention them kept in step. Behaviour must not change: every method should return exactly what it returns today for every input.

The first method is the category switch that decides whether a field is open-ended. In its `DataCategory.Grid` branch, it casts the owner of `this._dataInfo[f.ColumnName]` to `GridQuestion` and stores it in `q`. It then fills `v` from the column name: the digits after "_r" for row-oriented grids, or after "_c" for column-oriented ones. It returns whether `q.Variables[v - 1]` is `OPEN_END`. Further down, a loop over `QuestionManager` sets `hasOpenEnd`. It casts free-format questions into `ffq` and grid questions into `gq`, then walks their variables. A separate loop over `ListManager` handles `QListType.Constructed`. It fetches the parent list into `pl` and copies `HasOtherSpecify` from it when `pl` is not null.

Nothing here is broken; the need is readability. `q`, `v`, `ffq`, `gq` and `pl` say nothing on their own. `v` is the worst, because the comments around it explain that it is a 1-based row or column number. The name should say that. I'll rename `q` to `gridQuestion`, `v` to `variableNumber`, `ffq` to `freeFormatQuestion`, `gq` to `gridQuestion`, and `pl` to `parentList`. Matching the type names keeps the casts self-describing.

I'm choosing plain renames over anything more ambitious. The grid branch invites pulling the regex parse into a helper, and the free-format and grid loops look alike enough to tempt merging them. Either would change structure, and this task is only about making the names readable. I also won't touch the existing behaviour the comments describe. `Int32.Parse` still throws when the "_r" or "_c" digits are missing. `variableNumber` still stays 0, and the index still falls out of range, when `VariableDir` is neither `Rows` nor `Columns`. Those are separate questions, and mixing them into a rename would make the edit harder to review.

The scoping needs care because C# switch sections share one declaration space. In the question loop, the `FreeFormat` and `Grid` cases sit in the same switch. `freeFormatQuestion` and `gridQuestion` are distinct names, so they don't clash, and using `gridQuestion` there is fine. The other `gridQuestion` lives in the earlier method's switch. Still, I need to check that no other case in either switch, and no enclosing scope, already declares `gridQuestion`, `freeFormatQuestion`, `variableNumber` or `parentList`. The same goes for the list switch, where a type-inferred `var parentList` must not collide with anything in the surrounding method. The compiler will catch a clash, but I'd rather pick names that are clearly free.

Beyond the code itself, the comment in the grid branch refers to `v` by name, so it has to say `variableNumber` instead. The line gets longer, and I may rewrap it to match the surrounding comments. The "_r3 reads Variables[2]" explanation stays accurate as it is. No other file should need edits, because every renamed identifier is a method local.

For verification, there is no new logic to test, so the existing behaviour is what to pin down. A grid field named like "Q5_r3_c2" on a row-oriented question should still read `Variables[2]` and report open-end from its type. The column-oriented case should do the same using the "_c" digits. The open-end scan should still set `hasOpenEnd` for free-format variables of type `TEXT` or `TEXT_AREA`, and for grid variables of type `OPEN_END`. A constructed list should still take `HasOtherSpecify` from its parent, and should be left unchanged when there is no parent. If the project's tests already cover these paths, a clean build plus passing tests is enough.